While an upgrade runs, the upgrade page's progress output repeats itself: every timer tick appends the whole message list again, so "Upgrading content items...", "Upgrading reporting database..." and the rest show up several times in a long run. Each message should appear exactly once, in order, however many polls it takes to finish. The existing test cannot catch the repetition, because a quick job can finish before the page polls a second time. It needs to prove that a phase shown on one poll is not shown again on later polls.

Today the tick handler copies the job's message list under the lock and appends all of it to Output.Text, and the comment there admits messages are shown again on every poll. The page fix is to keep a count of already-rendered messages in ViewState, skip that many on each tick, and reset it to 0 when Start is pressed, so "Starting upgrade..." plus each later message appears once. The harder part is the test. StartThenPollingShowsTheTickedPhasesOnceAndCompletes just polls until "Update complete". If the job finishes before the first tick, one tick renders everything and the duplicate bug stays hidden, so its Assert.Single checks pass either way.

I need the job to stop partway so at least one poll sees an early phase and later polls keep going. Sleeping or widening timings would be flaky, and a pause hook in the job would change production code for a test. Instead I give the Harness a Fact_Personalization table, move the generated tables.xml aside, and put a named pipe in its place with mkfifo. The reporting step's read then blocks until something writes to the pipe. I poll until "Upgrading reporting database..." appears, then fill the pipe with cp from a separate process, because mono will not let this process write while the job is reading. Then I poll until "Update complete". I still need to check that the reporting heading is emitted before the tables file is read. Otherwise the first poll never succeeds.

I pull the polling loop into a helper that takes the text to wait for, with the same limit of 100 tries at 100 ms, and name the missing text in its failure message. The test relies on mkfifo and cp being present, and a failure before cp runs can leave the job thread blocked. The final page must show "Starting upgrade..." once and each heading once, skip the unticked test-definition step, and leave StartButton enabled.